In the daily meeting screen, deleting a work-scope row that has not yet reached the server also wipes out every other new, unsynced work-scope row for the meeting. Deleting one unsaved row should remove only that row and keep the others, so users do not lose work they have entered.

The delete sync in the work-scope DAL sends the server ids of deleted rows. For each row the server confirms, it runs a local DELETE on DailyWrokScope keyed only on WorkScopeId. Rows that have never been synced have no server id yet, and the new comment says they all share WorkScopeId 0. So when the view model's delete handler removes an unsynced row and then calls SyncDelete with its id, the DELETE matches every unsynced row, not only the one the user deleted. Calling Delete with the local id should mark the row deleted, though I still need to check that it sets IsDeleted. If it does, the fix is to narrow the query to WorkScopeId = @entityId AND IsDeleted = 1. That keeps the server-id path as it is and avoids rewriting the sync to use local ids. I will also update the summary comment to say only deleted rows are removed.

The test inserts two work-scope rows for the same job, deletes one by its LocalWorkScopeId, and runs SyncDelete with that row's WorkScopeId. It then asserts that exactly one row remains, "Rigging". Its outcome still depends on how SyncDelete handles an id of 0 and on what the server confirms, so I need to check both.